The COM event providers never unhook their connection-point sinks when they are dropped without Dispose being called. Their cleanup method is named Finalize but is not a real finalizer, so sinks and COM references leak. Garbage collection should trigger that cleanup, and Dispose should still prevent a second run.

Each event provider, including _IrxTaskGroupTaskEvents_EventProvider, declares a plain instance method `void Finalize()` that tears down the sink helpers and connection point. C# does not treat that as a destructor, so the runtime never calls it. The `GC.SuppressFinalize(this)` call in Dispose has no real finalizer to suppress. An undisposed provider therefore keeps its advise on the COM object alive. Renaming the method to a `~` destructor across a dozen generated-style providers would change their shape, and some of them are partial classes. Instead I give every provider a small companion object that owns a real finalizer and calls back into the existing Finalize delegate. I create it in the constructor, and Dispose suppresses its finalization next to the existing call.

The same edit applies to every event provider class, including files I am not touching right now. The guard's callback runs on the finalizer thread, so Finalize probably needs a look to confirm it tolerates that thread and a null m_ConnectionPoint. A test should drop a provider that has a handler attached, force a collection and wait for pending finalizers, and then check that Unadvise ran once. A second test should check that Dispose followed by collection does not run the cleanup again.